The FedEx rate request manipulators do not follow one contract. Some expose AppliesTo/Manipulate, others IsApplicable/Apply, so the code that builds a rate request cannot treat them uniformly. All of them, authentication included, should share a single consistently named contract.

Today AuthenticationRateManipulator derives from RateManipulatorBase and exposes public AppliesTo and Manipulate methods, neither marked override. The recipient, shipper and dropoff manipulators use IsApplicable and Apply for the same two roles. Since the names differ, the code that runs the pipeline probably cannot call them through one abstraction. I want every manipulator to implement one interface, IFedExRateRequestBuilder, with IsRateRequestRequired and PrepareRateRequest. Authentication still always applies, and its null check on the incoming rateRequest stays the same. I prefer an interface over fixing the base class's member names because the classes keep no shared state that would need a base.

Other manipulators call helpers such as EnsureWebServiceObjectsAreInitialized, EnsureRequestIsNotNull and EnsureRequestedShipment. Those probably come from RateManipulatorBase, so I need to check where they will live once the base is dropped. Any registration and callers that use the old names also need updating. Tests should resolve each manipulator through the interface, confirm authentication reports required for any shipment, and keep the behaviour for a null request.